Two local variable names in this file make the code harder to read. The filter result that holds characters other than '0' and '1' from the fourth parameter is called `enumerable`, which says nothing about what it holds. The output destination path is spelled `copyedFolderPath`, a misspelling of "copied". The wanted outcome is that both names say plainly what they hold and are spelled correctly. This is a pure rename: log messages, control flow and behaviour must stay exactly as they are, so the next reader can follow the validation and the move/overwrite logic without stumbling.

This is a naming cleanup in two places, with no change to behaviour. In the argument check, the code turns `args[2]` into a char array. It runs a LINQ query that keeps every character that is neither '0' nor '1', and it stops with a log message if that query yields anything. The result goes into a variable named `enumerable`. That name only repeats the type. What the variable really holds is the set of characters the check rejects, so `invalidChars` describes it, and the `if` that follows then reads as a sentence.

The second name is `copyedFolderPath`. It is built from `mOutputPath`, a backslash, `dbName` and `zipExt`. Depending on whether `zipExt` is empty, it names either a folder or a zip file, so "FolderPath" is not fully accurate. Still, the obvious error is the spelling, and `copiedFolderPath` fixes that. I could choose a more general name such as a destination path. I'm keeping the existing wording apart from the spelling so the rename stays minimal and easy to review. The nearby Japanese comments and the structure already explain the folder-or-file split.

Both variables are local, so the rename is confined to their uses. `copyedFolderPath` is declared before the `foreach` over `Directory.GetDirectories(tmpPath)`. It is assigned inside the loop and used in several places: the `Directory.Exists` and `File.Exists` checks, the `Directory.Delete` and `File.Delete` calls on overwrite, the failure log in that catch, the skip log when overwrite is false, the `Directory.Move` and `File.Move` calls, and the move-failure log. Every one of these has to change together, or the code won't compile. Missing one is the real risk, so I'll search the file for the old spelling afterwards. The variable is local, and no other code file changes alongside this one. Even so, a quick search of the project for the old name is cheap.

The log strings only concatenate the variable's value. They do not contain its name. So the text written by `WriteLog` stays the same, and anyone who reads those logs sees the same output. The Japanese message about the fourth parameter also stays as it is. The early-return paths, the `continue` statements after a failed delete or a skip, and the order of exists, delete and move are not changed.

One small thing I notice and leave alone: `invalidChars.Count() > 0` could be `Any()`. Switching it would change the code's form, which is outside a pure rename, so I keep `Count()`. The same goes for the odd mix of the name's wording with the file case. That could be its own follow-up if anyone wants it.

Testing here is mostly a matter of the build succeeding, because the compiler catches a missed use. If tests exist for argument handling, they should still show that a string containing anything other than '0' and '1' logs the error and ends. They should also show that a valid string passes. For the output step, the existing paths should still behave the same way. With the target already present and overwrite on, it is deleted and replaced. With overwrite off, it is skipped with the same log line. When zipExt is empty, a folder is moved, and when it is set, a file is moved.